In the routine that restores the saved period, year and status selections, the local variables have misleading names. The value read from `Utils.LireTRIMESTRE()` is a quarter code, the value from `Utils.LireANNEE()` is a year string, and the value from `Utils.LireStatut()` is a status code. None of them is a combo index, yet they are named `sIndexCombo`, `sIndexCombo2` and `IndexCombo`. This makes the code hard to read and invites mistakes, such as treating the status as a selection index. I want names that say what each value holds, with the behaviour left exactly as it is.

The restoring block reads three persisted values. The quarter string decides `cmbPeriode.SelectedIndex`: -1 when it is empty, 4 when it equals "3014", and otherwise the parsed number minus one. The year string is matched against `cmbAnnee.Items` by a linear `string.Compare` loop. The status integer is compared, through `ToString()`, with `Parametre.STATUT_DGF` and `Parametre.STATUT_OQN` to set `rbDGF` and `rbOQN`. The same status integer is then passed as the third argument to `Utils.SaveParams`. Only the first value is even close to being an index, and even it has to be converted before it becomes one. The names `sIndexCombo`, `sIndexCombo2` and `IndexCombo` therefore describe what the values are used for in one spot, not what they contain. `IndexCombo` is the most misleading of the three, because it is a status code and has nothing to do with a combo.

I'll rename them to `sTrimestre`, `sAnnee` and `statut`. This follows the French naming of the `Utils` readers and the `s` prefix the code already uses for strings. I thought about pulling each block into its own helper method. That would be a larger structural change, though, and the problem here is only that the names don't say what the values are. A pure rename keeps the review trivial and carries no risk to behaviour.

Every use has to change consistently. That means the `IsNullOrEmpty` checks, the "3014" comparison, `Convert.ToInt32`, the `string.Compare` in the loop, both status comparisons and the `SaveParams` call. The variables are locals, so nothing outside the method refers to them. Behaviour stays the same, including the -1 fallbacks, the special case for "3014", and the `Convert.ToInt32` call that throws on non-numeric input and is caught by the surrounding catch. A test, if one is written, should check that given stored quarter, year and status values, the combo selections, the radio buttons and the arguments passed to `SaveParams` are the same as before the rename.